In the VIP tab, the free-try button checks whether a free try remains for the wrong booster: it reads the reward's type, while granting and using the try read the reward's amount as the booster. The restore button's confirmation popup also fails to open because its name is misspelled. Both should work consistently.

Right now the free-try handler asks IsFreeTryRemain with MConfig.ShopItemRewards[0].RewardType cast to GameData.ForeverBoosterType. UseFreeTry and the call after it use RewardAmount as the booster type. So the remaining-try check can look at a different booster than the one being consumed, and the button can allow or refuse a try wrongly. Because the config stores the booster in RewardAmount, I'll make the check read RewardAmount too and drop the comment that pointed out the mismatch. Moving the other calls over to RewardType is the wrong direction, since it would mean changing what the config stores.

The restore handler pushes "PopupOk", but the popup is probably registered as "PopupOK", so I'll correct that name. The stale AFramework.LIVEOPS using can go as well. Tests should check that the free-try check and UseFreeTry act on the same booster, and that the restore popup actually opens.